ChangeData.Change returns a 4-byte array starting with 144 when given an unrecognized device name such as "XX". That makes it look like a real command. Unknown device names should fail the same way invalid values already do, by returning null, so callers can reject bad input.

Today the switch in ChangeData.Change has a fallback branch. It fills ret[0] with 144 and packs the parsed number into the lower bytes, so "XX" with "30" comes back as a valid-looking { 144, 0, 0, 0 }. Every other bad-input case already returns null: an empty value, a non-numeric value such as "1A" for DM, and "G" for W. Callers probably treat null as the failure signal, so the fallback lets typos in a device name go through as command bytes. The simplest fix is to set ret to null in that branch, matching the existing null convention instead of throwing or adding an error code. Leaving the byte assignments before the null is harmless but redundant.

The test should assert that Change("XX", "30") returns null. The other cases should stay as they are, so DM, EM and W keep their byte layouts. Callers that may have relied on the 144 prefix still need a check.